The block setup in the spawner fills `parts` and `i3` from the music length, but the arithmetic is buried under redundant `(float)` casts, extra parentheses and a stray `this.`. This makes the timing formulas hard to read and review. The lines should be tidied so the intent is obvious, while every computed value stays exactly the same. The same cleanup is wanted in the other scripts with this kind of noise.

Right now `i3` is `jumpTime` times `(float)(this.blockTotal - 2)`. Each of the first five `parts` entries casts `SuperpoweredSDK.instance.musicLength` to float before dividing or multiplying by a float literal, then truncates the result to int. The casts add nothing. `jumpTime` is probably a float, so `blockTotal - 2` is promoted to float anyway. Every expression on `musicLength` already has a float operand such as `3f` or `2.0f`, so the conversion happens on its own. Since `*` and `/` evaluate left to right, `musicLength*2.0f/3.0f` keeps the old order. If `musicLength` is an int, the multiply is still done in float, so there is no new integer overflow. I'll drop the casts, the extra parentheses and `this.`, and leave the formulas and the final uncast `parts.Add` alone.

The one thing to check is the declared type of `musicLength`. If it were a double instead of an int or float, the arithmetic would now run in double and could round slightly differently before the int cast. That needs a look. A test should set known values for `musicLength`, `blockTotal` and `jumpTime` and assert that the six `parts` entries and `i3` match what the current code produces. It should include cases where `i3` is a non-integer, because truncation is where any drift would show.